Calling GetUIObjectOf on the IShellFolder COM interop with an array of item IDs does not reliably pass the whole array to the shell, so requests for context menus or data objects over several items can fail or fault. It should marshal the full item array the way GetAttributesOf does.

In the IShellFolder interop declaration, GetAttributesOf already marks its apidl parameter as an LPArray whose length comes from parameter 0, cidl. GetUIObjectOf takes the same kind of IntPtr[] of PIDLs but has no marshaling attribute, so the interop layer has no stated array size to go on. The shell reads cidl entries from apidl, so the native side has to receive a C-style array of cidl pointers. Without the attribute that is probably not guaranteed. Multi-item selections are where this hurts most.

The fix is to give apidl the same LPArray attribute as in GetAttributesOf. Here cidl is the second parameter, after hwndOwner, so SizeParamIndex must be 1 and not 0. Copying the value from the neighbouring method would be wrong. No call sites change, since the managed signature stays the same. A test should ask for a UI object on two or more PIDLs and check that it returns S_OK and a non-null interface.